When a Connect invoice has exactly one payment instalment, the SINCC header carries the net-payment date as the due date instead of that instalment's own date. The header should show the single instalment's due date, with no SINCV records.

In the Connect generator, the header's field 17 is filled only when there are not several plazos. Today it always takes PaymentTerms.NetPayment.Date. That is correct when there are no instalments. But with a single instalment, no SINCV record carries its date, so the real due date is lost and the net-payment date takes its place. The fix is to prefer the first instalment's Date when there is one and fall back to NetPayment.Date otherwise. I keep the existing !variosPlazos guard, so the several-plazos case still leaves the field blank and uses SINCV. While I'm in this code, I'm also making the read of UniqueCreatorIdentification null-conditional, the way the EntityType check above it already is.

The test takes the sample invoice, sets the currency to EUR, and gives it one instalment dated 2026-01-15. It should pin two things. No record may start with SINCV. And the header (the second record) must contain 20260115 at offset 165, length 8, which is field 17 at position 166, rather than the net date 2025-12-31.